The generic XML deserialization helper in the CaldaTix namespace names its type parameter with a lowercase `t`. That breaks the usual C# convention and reads like a variable. It should follow standard naming so the code is consistent and easier to read, with no change in behavior.

DeserializeFromFile is a static generic method. It resets the game's elapsed time through Globals.GameInstance, opens the file as a FileStream, builds an XmlSerializer for the type parameter, and casts the result into the out argument. The type parameter is declared as lowercase `t` and used that way in typeof(t) and in the cast. It works, but C# convention is an uppercase `T` or a `T`-prefixed name. The lowercase form is easy to mistake for a local or a field, and it probably clashes with the style of other generic code in the project.

I'm renaming it to `T` in the declaration, the typeof expression and the cast. The name is lexically scoped to the method, so callers that rely on type inference or pass the type explicitly are unaffected. I'll still check for any call site that names the parameter in the wrong case. The serializer, stream handling and Close call stay exactly as they are. This is a pure rename, so no new test is needed. Existing load paths that deserialize from files should keep producing the same objects.